The comments in the quick-match test file begin with bare tracker numbers such as "#66:", "#71:", "#72:" and "#63/#64:". Someone reading these tests, now or later, cannot tell what those numbers point to. They add nothing that the sentence after them does not already say, and they tie the tests to an outside list that may be renumbered or lost. I want the comments to stand on their own as plain descriptions of the behaviour each test or script step checks, without those prefixes. The meaning and wording of each description should otherwise stay as it is.

The test class in Garrison.Tests drives a scripted quick match. A long command string holds taps, waits, screen dumps and calls such as CombatViewUI.UseTroopSkill and PauseMenu.OnResumeClicked. The [Fact] methods then assert on the captured output. Each method has a one- or two-line comment above it saying what it pins down, and two inline comments inside the script string mark its sections. Almost all of these comments start with a reference like "#66:" or "#63/#64:". The rest of the sentence is the real description.

Those references come from some numbering outside the code. A reader has no way to resolve them from the file. In several places the same number covers quite different behaviour. "#71" labels both the clock running down and the kill notice. "#72" labels the match end, the loot, the stats screen and the return to the world. So the numbers don't even work as a grouping a reader can follow. They are noise, and they will rot if the outside list changes. The descriptions after them are already complete sentences, so the tidy fix is to drop the prefix and capitalise the first word.

I could replace the numbers with something meaningful, such as a short feature label. But the test method names already do that job, for example PauseShowsTheMenuAndResumeReturnsToTheFight and TheClockRunsDown. A label would repeat them. I could also delete the comments outright. That loses real information, like the 1.5 s stun, the 5.7 s kill-notice duration that explains the "wait 5\nscreen\n" repeated 20 times, and the win (50, 20) and lose (25, 10) loot minimums. Keeping the prose and stripping only the reference is the right amount of change.

One comment needs a little more than a prefix cut. The inline comment before the repeated screens reads "#71: a screen every 5 s ... then #72: the match end". There the second number sits in the middle of the sentence. It has to go without breaking the grammar, which leaves "then the match end with its loot". The comment on ContinueReturnsToTheWorldWithTheNewGold starts with "back from the stats", and that has to become "Back". Two-line comments keep their second line unchanged. The inline comment before the skill-button tap keeps its full list of what it holds: the range, the UseTroopSkill click, the stun and its end.

Nothing executable changes. The script string, the Repeat count of 20, the regex patterns in Assert.Matches and the expected gold of 5050 or 5025 all stay exactly as they are. I need to be careful that no edit slips inside a string literal. The inline comments sit between concatenated string pieces, and I must not disturb the + operators around them. No other files are changing alongside this one.

No new test is needed, since behaviour is untouched. The check is that the project still builds and the existing facts still pass unchanged. A quick search of the file for "#" followed by a digit should come back empty inside comments. Hash characters inside string literals or regexes, if any, must be left alone.